Several game test classes each repeat the same checks on a shared game-over image: the number of cells sent and that every cell's type matches the board on screen. Each copy has to be kept in step with the others. The check should live in one place, and each test should state only its board and the expected cell count.

Today GameTest.SharedCells clicks the share button on the game-over popup, reads the last posted shareImage entry from the service, and returns the "x;y;number;type" cells. MakeFifteenTests and BonusFifteenTests then each assert the length (25 and 36) and compare every cell's fourth field with boardMatrix at the cell's x and y. Those two asserts are the same code with a different board and count, so a fix to how a cell is read would have to be made in both places, and probably in any other mode that shares.

I'm folding the asserts into the base class as AssertSharedBoardIs(board, cellCount), which returns nothing. The other option is to keep SharedCells returning the array and add a second helper beside it. I'm not doing that because no caller uses the raw cells for anything else. The parsing still reads x and y as single characters via c[0] and c[2]. That works for 5x5 and 6x6 boards but would break at ten or more columns. Other callers of SharedCells probably exist and still need a look before I rename it.